When a specific item inherits defaults from a generic parent, a blank default unit of measure or default unit-size unit on the child (an empty string or whitespace, as often comes from imports or form fields) is kept as is. The parent's value is not used. Storage type already treats blank as missing. These two unit fields should do the same, so children with blank units still pick up the parent's kg/g defaults and do not end up unit-less.

In ItemInheritanceResolver, when the parent is generic, most child defaults are filled with the null-coalescing assignment. So DefaultUomCode and DefaultUnitSizeUom only take the parent's value when the child's is literally null. StorageType right after them already uses a string.IsNullOrWhiteSpace check. That is why a child whose StorageType is " " inherits "Dry", while a child whose DefaultUomCode is " " keeps the blank. I'll give both unit strings the same whitespace-aware choice. A non-blank child value still wins over the parent. The nullable numeric fields stay on ??=, because "blank" means nothing for them. I'm not trimming a non-blank child value. That is a separate concern, and it would change values that currently pass through untouched.

The existing resolver test needs updating. Its child currently leaves DefaultUomCode null and then asserts child.DefaultUomCode stays null, to prove the input isn't mutated. I'll give the child DefaultUomCode " " and DefaultUnitSizeUom "", and give the parent DefaultUnitSizeUom "g". The test should then check that the resolved copy carries "kg" and "g", and that the original child still holds " ", which confirms the resolver works on a copy. It also keeps checking that ParentItemCode " gen-1 " still resolves to the parent and is preserved verbatim on the result.